On a fresh install, when the drugstore has never been registered, the main window opens with no guided setup, and the user has to find the drugstore form on their own. Instead, the first time the program runs it should walk the user through the initial registration. That means the ANVISA login, picking the company, and choosing the operation mode. Once registered, the program should stop offering this.

Right now the main form's constructor prepares the UI thread, wires Load to Program.objMainForm_Load, and clears MainForm on FormClosed. Nothing checks whether the drugstore has been registered. CurrentDrugstore.Instance has an IsFormFilled flag, and the new wizard model sets it to true when it saves the chosen enterprise, login and operation mode. That makes the flag the natural test for "first time". I'll hook the form's Shown event rather than Load. Shown fires once the main window is actually visible, so the wizard appears on top of it instead of before it exists. It also stays separate from the existing Load handler.

The handler returns early when IsFormFilled is true. Otherwise it shows FirstTimeWizard inside a using block so the wizard is disposed. If the user cancels, the flag stays false, so the wizard comes back on the next start. That is probably what we want. A test should pin down that the wizard opens only when IsFormFilled is false. It should also check that after a completed run the drugstore is saved with IsFormFilled set, so a later start does not show the wizard.